The coin placement code in CoinsController uses cryptic local names. The train coin spots are held in a variable called `okp`, and the parking-place coin share is held in `hRate`. Someone tuning coin density or debugging why a train has no coin has to work out from context what these names mean. Please give them names that say what they hold. Coin placement must behave exactly as it does today: same odds, same per-level shares, same rounding.

In CoinsController, each train helper spot gets a coin when Random.Range(0,1.0f) is above 0.5. The transform returned by GetCoinPosHelperA or GetCoinPosHelperB is stored in `okp`, null-checked, and passed to GetCoin().Init along with the platform index. Further down, `hRate` starts at 0.2. It becomes 0.5 from level 30, 0.4 from 20 and 0.3 from 10. It is then multiplied by `all` and rounded with Mathf.RoundToInt to give randomCoinsPerChunk. The names hide this. `okp` says nothing about being a coin position, and `hRate` reads like a hit rate rather than the share of parking places that get a coin.

I'll rename `okp` to `coinPos` in both the A and B blocks. Each is declared in its own if-scope, so the same name works in both without a clash. `hRate` becomes `coinRate` in its declaration, in all three level branches and in the multiplication. I'll leave the surrounding comments alone, because they already describe the behaviour correctly.

This is a pure rename of locals, so there are no edge cases in behaviour. The null check, the > 0.5f comparisons, the >= thresholds and the empty-places case where the count is 0 all stay as they are. The same kind of cleanup is going into ContinueGameController, LevelManager and FallingBallMove at the same time, and other places probably still need a look. A test only needs to confirm that the count for a fixed `all` and level matches: for example, 25 places at level 10 should still give 8 coins.